The single-player menu screen no longer builds against the updated engine. Gamepad buttons are now named after the physical buttons rather than by role, so the old role names for back and cancel no longer exist. The casts this screen uses to clear and refill the Resume/New labels also look outdated next to the rest of the front end. The screen should compile again and behave exactly as before: Back and the cancel button (plus Escape) leave the screen, and Resume/New show, enable and colour as they do today.

Today the screen rebuilds its first two menu entries every time it refreshes. It clears both labels and adds either "Resume" then "New", or "New" then "Resume", depending on m_bCampaignStarted. Then it enables or disables the second entry and sets its colour to highlight, normal or disabled. Every Clear and AddText call first casts m_menuItems[i].m_label to TextActor. On Start the screen sets the camera, registers OnBackButtonDown for GamePadButton.GP_BACK and GP_CANCEL, and registers OnBackKeyDown for Escape. Stop removes the same three delegates before calling base.Stop().

The failure comes from the engine renaming its enums. GamePadButton now uses the physical button names, and the other front-end screens are moving at the same time. GP_CONFIRM becomes A, GP_START becomes Start, GP_BACK becomes Back and GP_CANCEL becomes B. Alignment, BaseResolutionAdjust and ClientDockType are renamed the same way. This screen only touches the two button values, so it needs GP_BACK replaced with Back and GP_CANCEL replaced with B, in both Start and Stop. I could add compatibility aliases to the enum instead, but the rest of the code is moving to the new names, and a half-migrated enum would be worse than a clean rename.

The TextActor casts are a separate cleanup I'm doing while I'm here. The label type probably exposes Clear and AddText directly now. That makes the casts redundant noise that would break if the label type changes again, so I'm dropping them for those two calls. I'm leaving the Renderable cast for Enabled and the Actor cast for Color as they are. They still compile, and I'd rather not widen the change. I still need to confirm that m_label's declared type really carries Clear and AddText with the same behaviour. If it does, the text shown is unchanged.

The main edge case is keeping Start and Stop symmetric. RemoveOnButtonDownDelegate has to receive exactly the buttons that AssignOnButtonDownDelegate received. If I rename one side and not the other, either the build fails or a stale handler stays registered after the screen stops. That stale handler would fire OnBackButtonDown on a screen that is no longer active. I also need to check that B really is the button the old GP_CANCEL meant on every platform the game targets, and that Back matches GP_BACK. The Escape key binding does not change.

For testing I want to pin down the behaviour rather than the names. On a fresh profile the first entry reads New and the second reads Resume, disabled and in the disabled colour. After a campaign has started, the order flips and the second entry is enabled, highlighted when m_curMenuIndex is 1. Pressing Back, B or Escape must leave the screen. After Stop, pressing those buttons must no longer reach this screen's handlers. Beyond this file, every remaining use of the old enum names across the project still needs to be hunted down so the whole solution builds.